The shop, altar and companion code in this file is harder to read than it needs to be. The item list reads its entries by position (the first through fourth tuple items) instead of by name. Several lambdas copy loop values into extra locals, with comments saying this is needed. One heading is stored in a variable that is never used. Some locals have misleading names that describe one species or role when they hold something more general. I want this code tidied so it reads plainly. Nothing the player sees should change: tabs, paging, buying, altar pinning, companion placement and petting must behave exactly as they do now.

BuildItems takes a sequence of unnamed four-part tuples. Its body reads them as Item1 through Item4: Item2 is the price used to filter and to check affordability, Item4 is the prefab id passed to ObjectDB, Item3 is the unlock global key, and Item1 is the display name. A reader has to work out that mapping from how each slot is used. Naming the elements in the parameter type (name, price, unlock, prefab) makes every use self-describing. Tuple element names are not part of the type's identity, so callers that build unnamed tuples should still convert without changes. I still need to confirm that each caller passes values in that order.

The copies before each closure look like leftovers from a worry about closures capturing a shared loop variable. The tab button copies tab into kind. The Buy button packs row and drop into a tuple called captured. The altar toggle copies altar into toggled. Since C# 5, each iteration of a foreach gets a fresh iteration variable, and a local declared inside the loop body is already fresh every pass. Before dropping the copies, I need to check that tab and altar are foreach variables and that row and drop are declared inside the loop body, not a for-loop counter or a variable declared outside the loop. If that holds, the lambdas can capture them directly. The comments defending the copies go too, but I keep the note about resetting _page to 0 on a tab switch, because that point still matters.

The "Legendary altars" text is assigned to heading, which is never read. I just call PokeHud.Txt and discard the result. In the master setup, the shoulder companion is held in a variable named mimikyu, even though it is created from def.shoulder. The comment next to it already calls it "the companion", so I rename the variable to companion. In the petting setup, vet holds FossilSites.HalsteinPet, and the comments call it "the borrowed petable", so borrowed fits better. Both renames only touch locals and their uses: the null checks, the OverBarrels coroutine argument, the copied pet texts and the filtered effect list.

I considered going further, for example turning the item tuple into a small record type. That would ripple into every caller and data source for a purely cosmetic gain. Named tuple elements give the readability without changing any signature's shape. Other files in this pass get the same treatment: clearer local names such as isOut, cell, smoothed, pieceCells and off, and tuple names left/right/top in place of f/b/r. So this file stays in line with a naming-only cleanup.

The edge cases are about closure correctness. On a page with several items, each Buy button must still pass its own row's name, price and drop, not the last one on the page. Each tab must select itself, and each altar line must toggle its own altar. The filter on price above zero and the check that the prefab resolves to an ItemDrop stay the same apart from the field names. So do the unlocked test (empty key or global key set) and the "Unlocks after" fallback to the raw key.

A test should pin down that per-item binding. Build the shop with at least two affordable items on a page, invoke each Buy click, and assert that Buy receives the matching name and price. Do the same for two tabs, checking _tab and that _page is reset, and for two unlocked altars with TogglePin. A check that BuildItems still hides zero-priced entries and unresolved prefabs guards against mistakes when renaming the fields.